Two methods on the ObneRex API surface carry typos in their names: GetMealtTypeList and GetImpotantInformation. The misspellings spread through the Refit interface, the generated client, the service wrapper and its interface, and the view models that call them. Anyone searching for "MealType" or "ImportantInformation" misses them, and the odd spelling invites further mistakes. The methods should be renamed to GetMealTypeList and GetImportantInformation everywhere they are used. The HTTP routes must not change, because the server still expects its own "GetImpotantInformation" path. Callers outside the service layer must use the new names.

Right now the Refit interface IObneRexApi declares GetMealtTypeList against the route "/api/v2/dalvevex/getmealtypelist". It also declares GetImpotantInformation against "/api/tour/GetImpotantInformation?itineraryno={itineraryno}". The generated implementation class has two versions of each method: a public one and an explicit implementation of IObneRexApi. Each one passes the method name as a string to requestBuilder.BuildRestResultFuncForMethod, along with the parameter types, and casts the result to the matching Task type. The service class wraps both calls in try/catch, and its interface lists them too. Several view models call them through ApiService.

The only problem is naming. The misspellings have spread because every layer copied the interface spelling. I want the C# names fixed without touching what goes over the wire. Refit builds the request from the attributes, not from the method name. So the [Get] route on the important-information method keeps "GetImpotantInformation", which is the server's spelling. Only the C# identifier changes. The meal-type route is already lowercase and correct, so it stays as it is.

The string passed to BuildRestResultFuncForMethod is the risky part. Refit looks up the interface method by that name and by the parameter type array. If the string and the interface name differ, the lookup fails at runtime, not at compile time. That is why I change the string literal in all four generated methods together with the signatures, and leave the Type arrays as they are: empty for the meal list, typeof(string) for itineraryno. The doc comment above the public GetImportantInformation currently says "Impotant" is spelled as the interface spells it. That stops being true, so I reword it. The new comment says the name string must match the interface character for character, and that only the route keeps the server's spelling.

I considered keeping the old names as [Obsolete] forwarders, but that seems wrong here. These are app-internal types, not a published library. Leaving old aliases on a Refit interface would also make Refit generate extra endpoints. A clean rename, with the compiler finding every call site, is simpler. It also means the generated file has to be regenerated, or updated by hand, at the same moment as the interface. Otherwise the explicit interface implementations stop compiling.

The other places that must change are the IObneRexApi declarations, the service class and its interface, and the view model callers. That covers the meal-type loader, the important-info loader and GetImpInfoTailoredForYou. A separate method named ImportantInformation(string) sits on the service interface. It is a different method and I leave it alone. Other call sites, such as platform projects or tests, still need a project-wide search for the old names. Any reflection or string-based lookup would slip past the compiler.

For tests, I want a check that builds the Refit client and calls GetImportantInformation with a known itinerary number against a stubbed handler. The check should assert that the request path is still "/api/tour/GetImpotantInformation" with the itineraryno query parameter intact. A similar check on GetMealTypeList should assert the "/api/v2/dalvevex/getmealtypelist" path. Together these confirm that the method-name strings resolve, so BuildRestResultFuncForMethod does not throw, and that the routes did not move.